On the loan payment request list page, the day-close sign-out dialog (shown when the core banking date and the eBanking date disagree) does not get what it needs. It receives no current user id and no live hub connection, so it cannot act for the signed-in user. The same page also mislabels two table cells: the member id cell is labelled "Loan Number", and the purpose cell is labelled "Member Name", which duplicates the real member name cell. The dialog should get the signed-in user and the page's connection, and each cell should carry a label that matches its content.

In OnInitializedAsync the page reads _currentUser and pulls several claims, but it never sets CurrentUserId. ValidateDayCloseSignOut then passes CurrentUserId, which is still unset, and a lowercase hubConnection, which is probably never assigned on this page either. So the dialog gets an empty user and probably a null connection. The fix is to set CurrentUserId from _currentUser.GetUserId() right after fetching the user, and to pass HubConnection, the property the page already uses. It is probably cascaded in, and the sibling request and approve pages are being fixed the same way. I could create a new connection for the dialog, but that would open a second connection when the page already has a working one. Setting the id early means it exists before any later branch shows the dialog.

In BuildTableRow, the cell at sequence 4 shows context.MemberId but is labelled "Loan Number". The cell at sequence 28 shows context.DepositPurpose but is labelled "Member Name", the same label as the cell at 12. Whatever reads these labels, probably the per-cell data label in the narrow layout, shows wrong or duplicated text. I am renaming them to "Client_Id" and "Purpose". The sequence numbers and the content stay the same, so the rendered values do not change.

A test should force a day-close date that differs from the operating date. It should then open the dialog and assert that the ValidateDayClose instance has a non-null HubConnection and the signed-in user's id, "U1" in the test store. It should do this both from a row's View button and from the page reached at /viewloanaccount. That covers this page and its siblings together.